Attribute panels show typed stats (those with a baseType) one unit too high, because these stats are stored as a multiplier factor of 1 plus the bonus. Current and next-level values should show only the bonus, consistently on every panel that lists attributes.

Right now this panel passes pair.Value straight to AttributeDefined.GetShowValue for the current column. When the panel isn't in decompose mode and nextDic has the key, it does the same with the next-level value. For a stat whose key has a non-empty baseType, the stored number is a factor of the form 1 + bonus. The label therefore shows the factor rather than the bonus.

I'll subtract 1 before formatting when baseType is set, and leave untyped stats unchanged. I'll do it for both the current value and the next value. The other option is to change GetShowValue itself. That could affect callers I haven't checked, so for now I'll correct at each display site. The same per-site correction is needed in the sibling panels, including the animated SetLabel path, where the adjusted value must also feed ValueTOString and the percentage-divided number. A test should pin one typed key with a stored value of 1.25 and check it displays the 0.25 bonus. It should also check that an untyped key displays its raw value, and that the next column gets the same treatment.